The loan-entry screen code in Lanlavik.Compta.ComptaGenerale.Emprunt.SaisieEmprunt, and many other accounting files, import namespaces that nothing in them uses. This clutters the files and adds false dependencies on framework and resource assemblies. The imports should be trimmed to what each file actually needs, with behaviour left unchanged.

The SaisieEmprunt namespace block imports Lanlavik.Framework.Helpers, Lanlavik.Framework.Jalnenor.Helpers, Lanlavik.Framework.Jalnenor.Interfaces and Lanlavik.IP.Resources, next to the imports for the accounting engine, UI rules, control pieces and Visifire charts. I believe none of the types or extension methods in those four namespaces are referenced here. They are probably leftovers, and they make the file look tied to framework and resource libraries it doesn't use. The same kind of stale using is spread across the solution (Lanlavik.Common, Lanlavik.General, Lanlavik.UI, Lanlavik.ComptaGenerale and others), so I'm doing a broad cleanup rather than editing this one file.

The risk is an extension method or an ambiguous type name that only resolves through one of these namespaces. Before dropping each import I still need to check the file for such a reference. Resource classes like those in Lanlavik.IP.Resources are the easiest to miss. There's no runtime behaviour to test. The check is that the solution still compiles with no new warnings, and that the remaining imports still resolve the chart and engine types.